The mushroom boss never starts its fight the first time it appears. The boss music does not play and the boss cannot take damage. Only a later disable and re-enable brings the fight to life. It should begin right away on first spawn, as it already does after re-enabling.

In BossMushroom, OnEnable begins the fight before Start runs. Start then looks up the P1–P4 end points and calls StopAllCoroutines, which kills the loop OnEnable just started. The old comment even says so. The result is that the boss sits inert on first spawn: music.clip never becomes bossmusic and cantakedmg stays false. The existing test asserts exactly that broken state after 0.6 seconds. I'll keep the stop in Start, so only one fight loop can ever run, and start BossFightStart again right after it. I could drop the stop, but then OnEnable's loop would run before the end points are looked up in Start. Restarting after setup avoids that.

The test has to flip. After about 0.7 seconds the music should be bossmusic and cantakedmg should be true. Between the disable and the enable I clear music.clip, so the second assertion proves the re-enable sets the clip again rather than just passing on the clip left from the first fight.